When a repeating task is completed in this view, the next occurrence date comes from a different calculation than the one the rest of the app uses. The completion flow should use the same next-date logic, so that rolled-forward tasks agree with elsewhere.

Today the completion path in this view calls Utils.RRule2NextDateTime(task.repeatFlag, useToRepeatDateTime) three times. It is used to decide whether the task has a valid next date, to compare that date against task.startDate to set isRepeatTask, and to assign the new task.startDate after a non-repeating copy (newTask, with repeatFlag cleared) is made. I want all three to go through TaskDao.GetNextDate with the same arguments. That way the repeat rule is worked out in one place, and this view cannot drift from whatever the data layer considers the next occurrence. I am switching every call site rather than just one. Mixing the two could make the guard and the assignment disagree, for example by passing the IsEmptyDate check and then setting an empty startDate.

Edge cases to watch: an empty or unparseable repeatFlag, where GetNextDate must return something Utils.IsEmptyDate recognises. The existing IsEmptyDate(task.startDate) branch after assignment still handles that. A next date that falls on the same day as startDate must keep isRepeatTask false. I still need to check that GetNextDate accepts the same parameter types and handles useToRepeatDateTime the same way. Tests should pin down the computed next startDate for daily and weekly rules, plus the same-day and no-next-date cases.